Two central types in the driver evaluation code have unreadable single-character names. One holds a single driver's evaluation and is passed around as the "context". The other is the static registry of groups, norms and norm entries, filled by reflection. Code that builds or queries the timelines of assignments, such as Reset, AddEntry, RebuildDefault, GetEntities and GetPeriods, is hard to follow because nothing says what these types are. Both types should get descriptive names, and every caller, including this timelines class, should use them. Behaviour must not change.

This class leans on both types. Reset walks global::돎.뎑.돎() to create one empty OwnerTimelines per group. AddEntry and RebuildDefault look up a target through global::돎.뎑.돛(key), and AddEntry falls back to the default key from d.hb.뎚뎗() when the lookup returns null. GetEntities resolves each key through global::돎.뎑.덷(key). GetEntities and both GetPeriods overloads take a global::돎.뎅 as their context. Elsewhere the per-driver class becomes DriverEvaluation and the static registry becomes EvaluationTypeRegistry. Once that happens, every one of these references stops compiling. This file has to follow the new names.

I am renaming the types themselves, not adding a using alias in each consuming file. An alias would leave the cryptic name as the real one and spread a second name around. The global:: prefix stays, because the namespace 돎 has to be reached from inside namespace 돛, where 돎 may also resolve to something else. Probably a method, since the registry and other classes define methods called 돎, so the fully qualified form is the safe one to keep. The summary on Reset names the registry call in its text, so it has to be updated too. Otherwise it points readers at a type that no longer exists.

The change only touches names, so the logic must stay exactly the same. The fallback in AddEntry still runs only when the first lookup returns null. GetEntities still uses the context range when caa is non-empty, falls back to 1990–2099 otherwise, and does not deduplicate. The wholeRange overload still ignores the context. The registry getters still call DriverEvaluation.돎(), which throws InvalidOperationException until the static 덷() has run. Beyond this file, the Korean-named wrapper methods on the same class, the many 뎴 methods that take the evaluation as a parameter, and any remaining references elsewhere all need the same update. I still need to search for uses of the type names in strings, reflection lookups or serialized data. A compiler rename would not catch those. LoadNorms uses typeof, so it is fine.

Success is first a clean build with no remaining references to the old names. After that, a small test should show the behaviour is unchanged. Reset should yield one OwnerTimelines per registry group. AddEntry with an unknown target key should land under the default owner. Calling a registry getter before initialization should still throw InvalidOperationException. GetPeriods with wholeRange true should return the same periods as before.